Building a flight specification from FLT input can crash instead of failing cleanly. Three inputs cause it. An all-numeric STD shorter than four digits, such as "12", passes validation and then throws when its parts are taken out. An empty or non-numeric TotalPAX throws during parsing. Reading the type's maximum zero fuel mass throws when there is no aircraft state. Short STD values should be rejected with the existing STD read error. Blank or bad TotalPAX should count as zero passengers. A missing aircraft state should simply skip the ZFW cap. Each of these should produce a predictable result rather than an exception.

The validation step sets the error code to ErrorReadingFLTSTD and then checks only that int.TryParse succeeds on FLT.STD. The comment above it admits that a value like "12" gets through and that Substring(2, 2) on STD throws later. The simplest fix is to add a length check to that same condition: reject the value when FLT.STD.Length is below 4. The check belongs after the TryParse, so it only runs once the parse has succeeded and the string is known to be non-null. A short STD then goes down the existing path. It sets ErrorOccurred and returns, with the STD error already set. I'll also update the comment so it no longer describes the crash as expected behaviour.

Further down, the non-special branch calls int.Parse on FLT.TotalPAX, which throws on empty or non-numeric text. I'll use int.TryParse into a local that starts at zero. A failed parse sets the out value to zero anyway, so blank or garbage input means zero passengers. I considered reporting this as a validation error instead, but there is no TotalPAX error code nearby, and treating a missing count as zero matches what the request asks for.

In the ZFW block, sMax is read through flightSpec.AircraftState.Aircraft.Type without a null check. Yet the very next lines guard AircraftState before using DryOperatingMass, so the code already allows for it being null. I'll make sMax null when AircraftState is null and only cap value when sMax is not null. With no aircraft state, currentOEW stays at zero pounds, so the payload works out to the full ZFW. That seems reasonable. Aircraft or Type could still be null even when AircraftState is set. I'm not widening the guard to cover that now, but it probably deserves a look.

Tests should cover several cases. STD values of "12" and "123" should give the ErrorReadingFLTSTD result, while a four-digit STD should still pass. TotalPAX set to "" or "abc" should give TotalPax 0. With a null AircraftState, ZFW should go through uncapped without throwing. The existing example should still hold: a ZFW of 140000, a maximum of 138000 and a DOM of 90000 should give a payload of 48000.